The test suites each start the FrontOffice child process and connect the VB6 library to it in their own way. Some use fixed ports (18190, 18191, 18288), which can collide, and others repeat the free-port boilerplate. Every test should start and connect the same way, on a port that is always free.

In this constructor, PruebasTPVPC opens a TcpListener on loopback port 0 to get a free port and then stops it. It then starts PruebasVB6.FrontOffice on that port and asserts that addSocketVB6 connects a SocketsVB6 to 127.0.0.1. PruebasTickets does exactly the same thing. Other tests hard-code ports such as 18191 and 18288. One helper uses 18190 and disposes the process if the connection fails, with no assert. Because the ports are fixed, two FrontOffice processes, or a leftover one, can fight over the same port. The copied code also drifts, as the different failure handling shows.

I'll add one static factory on PruebasVB6.FrontOffice that picks the free port, starts the process, asserts the connection and returns it. Each caller then becomes a single line, and the System.Net usings here are no longer needed. Some assertions embed "[18190]" in the expected log text, so they have to match on "] ..." instead, since the port is no longer fixed. Picking a port and then releasing it still leaves a small race window, but that is far less risky than fixed ports.